Code that clones prefabs throughout the project still casts the result of Instantiate with `as GameObject` or `(GameObject)`. This is redundant noise left over from the old non-generic API. These casts should be dropped everywhere so instantiation reads uniformly. Behaviour must not change.

In HydrangeaTemple's rain routine, a random index picks matching points from m_RainLinePoints and m_RainDropPoints. The code clones m_RainLine and m_RainDrop with Instantiate and then casts each result `as GameObject` before parenting it under this transform. When the argument is already typed as GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. The fields are probably declared that way, and that needs a quick check. The `as` form is also misleading, because it suggests the result could be null and then goes on to dereference it unchecked anyway.

My plan is to just drop the cast rather than add null checks or wrap spawning in a helper. That keeps the job to deleting redundant code. The same edit goes into BigUmbrella, SakuraTreeHouse, HeartBath, GoemonBath, PrefabInstantiater and the other callers, whether they use `as` or a C-style cast. One caveat: any field typed as a plain Object would stop compiling once the cast is gone, so the build itself shows whether the change is safe. No test is really needed beyond a clean compile and spawned objects appearing as before.